The web layer no longer compiles. The shared business code (services, serialization, repositories, DAOs, properties/resources) now sits under the Pelvorix.AldaVio.Domain namespace, but this commands file still imports it from the old Pelvorix.AldaVio root. It needs to build against the new layout with its behaviour unchanged.

This file imports Pelvorix.AldaVio.Services and Pelvorix.AldaVio.Services.Serialization. It also aliases Resources to Pelvorix.AldaVio.Properties.Resources. Those namespaces now live under Pelvorix.AldaVio.Domain, so the directives no longer resolve and every use of the service types and of Resources in the command code fails to compile. The fix here is purely namespace retargeting. I keep the Resources alias, only pointing it at Pelvorix.AldaVio.Domain.Properties.Resources, so call sites that say Resources.Something stay untouched. I leave the Web.* usings alone because those namespaces are not moving in this file.

The sibling command and page files need the same treatment. Some of them also pick up the TemplateConfiguration to AldaVioConfiguration rename and the new Web.Areas.AldaVio.Code and Domain.Models.Context namespaces. For this file I only need to confirm nothing else references the old root. There's no logic to test. A clean build of the web project is the check, plus a quick smoke run to confirm resource strings still resolve through the alias.